The seizer fight sequence spots the "tower does not exist" failure, for both plunder and rank-battle start results, by comparing the result code against a bare 4. That is fragile and unclear. The check should name the failure it means, so it stays correct if the codes are renumbered.

In the handlers for PKT_StartPlunderSeizerResult and PKT_StartRankBattleSeizerResult, a result code other than SUCCESS is checked against the literal 4. When that check matches, a NewOK message box shows with OnReturnBackTownWindow passed as its callback. The comment says this is the "tower doesn't exist" case. Both packet types already expose an e_ResultCode enum, and SUCCESS is compared through a cast. So the magic number is out of step with that style, and it could drift if the enum is ever reordered.

I'll compare against (int)e_ResultCode.FAILURE_NOT_SEIZER_INIT on each packet's own enum instead of sharing one constant. The two enums might not line up. I should still confirm that this member equals 4 in both enums, so that behaviour doesn't change. The message text still comes from PacketResultMessageTable.Msg(result), and the callback stays the same. A test should feed each packet with that code and check that the player returns to town, and feed another failure code and check that the other branch is taken.